The HUD text box layout control has no constructor taking a uid, name, mandatory flag and display text. So new HUD text boxes cannot be created with their text, font and colour set. Its justification switch also names a `Center` value that the enum no longer has.

LayoutHudTextBox has no constructor that sets up a usable control. Its stringFormat field is only declared. The text-justification setter writes into stringFormat, so a box that never had one created has nothing to align. The switch still uses Justification.Type.Center, but the other controls are moving to the British spelling Centre, so the enum probably spells it Centre now. The other text controls, such as LayoutTextBox, LayoutThumbnailName and the localised boxes, are each getting a constructor that chains to the base constructor with uid and name.

I'll chain to the base constructor with uid, name and mandatory. Then I'll store displayText and create stringFormat before anything can set justification. Font becomes the Arial14 DratavexFont and Color becomes White. These match the HUD localised box and suit a HUD over the scene. Callers that create HUD text boxes still need a look to use the new constructor. A test should build a box and check the text, font and colour it starts with. It should also check that setting Centre justification gives StringAlignment.Center.